When the library manager is reopened, the search box lists earlier keywords (for example "fast"), but choosing one from that dropdown does nothing useful: the box does not show the chosen keyword and the tree is not filtered by it. Picking a remembered search should behave exactly like typing it. Users then get the matching components, such as "Cube" under "Cars", without retyping.

The existing test imports Cube.dae with keywords "red;fast" and Tree.wrl with "green" into "Cars". It filters by "fast", clears the filter so both show again, then reopens the dialog and only checks that the history of cmbsearch holds "fast". Nothing checks what happens when that history entry is chosen. The filtering in the browser control probably runs only on the typed-text path, so changing SelectedIndex on cmbsearch probably neither updates Text reliably nor re-runs the filter when the box loses focus. I still need to look at how the browser control handles selection and leave events. The fix belongs there, so that a selected history item goes through the same filter as typed text, rather than adding a second filtering path.

The test should open the dialog again, assert the items are exactly "fast", select index 0, and raise OnLeave on the combo box as a user would by moving focus. It then pins that Text is "fast" and that only "Cube" stays under the "Cars" node in the second root of LibBrowserHirarchicalView. Running this inside a dialog helper instead of the one-shot WhenShown capture lets me make assertions while the form is live. The test name should grow to say that picking the remembered keyword filters again.